The color grading curve lookup texture sometimes has a black entry. Sampling steps through 0..1 by accumulating a float, so near 1.0 a slot can be skipped or written twice, and the skipped slot keeps its default black. Every one of the 256 entries should be filled exactly once so the curves look right across the whole range.

Right now the loop that builds the curve array starts a float at 0 and adds 0.003921569f each pass while it is at most 1. The slot index comes from Mathf.Floor(num * 255f). Rounding error builds up over about 256 additions. Near the top, the value can land just under an integer boundary and floor into the slot already written, or it can pass 1 before the last step. Either way a slot of the 256-entry Color array is never written and stays black. The master, red, green and blue curves are then sampled at slightly drifted positions as well.

I'll drive the loop with an integer index from 0 to 255. The sample position comes from i / 255f, and the result goes straight into array[i]. That writes each slot exactly once, samples the endpoints exactly at 0 and 1, and removes the float-to-index conversion. The clamping and the RGB/alpha channel assignment stay the same. A test should check that no entry is left default black when the curves are non-trivial, and that entry 255 holds the curves evaluated at exactly 1.